In story mode, a story picked from the story album plays, but the two discs shown for it do nothing. The first disc should pause the story and bring the background music back to its usual level. The second disc should resume from where it stopped, not restart. Starting a card's own story should stop the album story. Story mode's main panel and its album should start hidden and open only from the story album button. Reopening the album after a rescan should replay a story without downloading it again. As it stands, album stories cannot be controlled once they start.

Today the story tests treat album playback as a separate path. After sending PlayStory to a row, they read the playing clip from a StoryAlbumLoadStory audio source. That source has nothing to do with AudiosManage, which drives the card slots. A PlayStoryAlbum message on AudiosManage toggles a story on and off and stops slot one. The discs under UI_Text_fx 2 are shown with the story's name, but the tests never click them. Probably nothing listens to them, so once an album story starts, the only way to stop it is outside the story UI.

I want the album story to run through the same AudiosManage source as the slot stories. Then one owner decides what is playing. A slot click can stop the album story, and the discs can pause and resume it with the same volume handling the slots already use: music drops to 0 while a story plays and returns to 0.07 on pause. I considered keeping the separate source and wiring the discs to it. That would leave two audio owners that each have to silence the other. The PlayStoryAlbum toggle is exactly that kind of side channel, so I am dropping its assertions rather than keeping it as a second route.

The test scene also needs attention. Its builder opens the album at start, and its comment explains why: rows are created with GetComponentInChildren, which only sees active objects. I want MainPanel built as a proper mode panel with its album hidden, matching what ModeTests now expect under Canvas/MainPanel instead of StoryPanel. So the album must be opened with PlayerMainControl StoryAlbum before any row exists. Row creation probably has to work when the panel becomes active, and I need to check that path. The album management test should reach the album through StoryMode and StoryAlbum instead of GetDeviceID. The slot test should first assert that the album panel is inactive.

While in that test, I am replacing the direct write to the toggle's isOn with a real click. After the click, I drag the list so row 1 scrolls out of view and is inactive. Deleting must then still remove the checked row even though it is off screen. That is the case a direct isOn write would never reach.

The edge cases for playback are these. Pausing must keep the clip position: after a 0.5 second wait and a click on the second disc, the source must be playing again with time past 0.1. Clicking slot one must stop the album story. After a ReScan, a fresh scan, picking Rette and reopening the album, PlayStory must play again without logging "文件不存在", so the downloaded file is reused. The second disc must still stop playback at that point. That means the disc wiring has to survive the card being rebuilt, not only the first session.

The renamed album test should fix all of this down. Playback comes from AudiosManage with the clip named shehexietongju. The album panel hides when playback starts. The disc label reads 蛇和蟹同居. The pause and resume states and music volumes hold. A slot takes over from the album story. A second session needs no download and keeps working discs. Other suites that reference the old panel path, such as ModeTests, move to MainPanel with it.